The sign-in prompt on the ZalbeVelEndPoint cloud end point is unreliable: after one successful credential validation, a later prompt can return at once without waiting for the user, cancellation, or a new validation. Each prompt should wait for a validation that happens after it starts.

PromptAndValidateCredentials raises EndPointState.AuthenticationRequired and then waits for either the connect event or the cancel event. The connect event, _globalHPJACheckCredentialEvent, is probably manual-reset, though an auto-reset event supports Reset too. If an earlier validation set it, the wait is satisfied immediately, so the prompt returns without any user response. My fix is to Reset it just before NotifyEndPointStatus, so any signal from before the prompt is spent. Resetting after the wait instead would leave the stale signal in effect. Resetting after the notification would race with a fast sign-in and could wipe a real validation. The "global" name suggests other end points may share this event, so I still need to check who else waits on it.

Separately, I am fully qualifying the base class as IXVEVO.Models.EndPoints.EndPoint. A bare EndPoint probably clashes with another type such as System.Net.EndPoint in this file's namespaces. A test should sign in once, then create a fresh end point. Using the state recorder, it should check that AuthenticationRequired is reported and that the prompt blocks until a new sign-in or a cancel.